The channel capability enums have been renamed to short, readable member names such as ChannelMode, InputRangeUpper and InputRangeLower. This driver still switches on the old prefixed names, so it no longer compiles against the renamed enums. It needs to build again and report the same capabilities as before.

Right now the integer capability switch matches AnalogChannel_IntCaps.ACChannelIntCaps_SCMode and routes it to GetCommonChannelModeCapabilities. The double capability switch matches ACChannelDblCaps_InputRangeUpper and ACChannelDblCaps_InputRangeLower and routes them to the input range helpers. Those prefixed members are what break against the renamed enums. The other drivers are being moved to members like ChannelMode, FilterType and ThermoCoupleScale, so this file should use ChannelMode, InputRangeUpper and InputRangeLower. I'll keep the handlers, their arguments and the fallbacks exactly as they are, so only the case labels change. That includes the comment saying the filter frequency entries stay unsupported. Adding aliases for the old names would keep two spellings alive, so I won't.

Other drivers are being updated the same way. Whether any other code still uses the old prefixed members needs a look. A build is the main check. A small test should confirm that asking for the channel mode and the upper and lower input range still calls the same helpers. It should also confirm that anything else still falls through to the default branch.